The chart cache type is spelled "GraphCashe", a misspelling of "cache". It appears throughout the chart code in the receita, saldo, fornecedor and orçamento screens. It should be spelled correctly everywhere so the code reads clearly and the wrong name stops spreading.

Today ReceitaDisponivel.SimpleBarChart takes a List(Of GraphCashe.Info). It creates a fresh GUID, stores it in SID1 and puts a New GraphCashe into SessionH.GrafSession under that key. It then fills in DataSource, Titutlo and Cor. The only problem is the type name. I am renaming the class to GraphCache, and its nested Info goes with it. I am not adding an alias or a wrapper, because that would keep the misspelling alive. This is a rename only. The GUID keying, the SID1 handling and the property assignments stay exactly as they are.

The rename breaks compilation in every place that still says GraphCashe. So the same edit has to go into the other chart forms, such as ReceitaAnalogo, SaldoAnalogo, ReceitaRubrica, SaldoDisponivel, FornecedorGeral, OrcFonteFinanciamento, FornecedorAnalogo and FornecedorDisponivel. The class definition itself and the data sources that build Info lists, probably in Estatistica, also need it. The ASPX pages that read GrafSession probably reference it too, and I still need to check them.

The misspelled Titutlo property is a separate matter that I am leaving alone. The check here is simply that the project builds and the charts render and export as before.